Each entity names its key after itself: viewCustomerReportDataId, qtyId, BundleItemId, and so on. Because of this, shared code can't read an entity's key without knowing its type. Every entity should expose its key under one common name, `Id`, so key handling can be written once against all entities.

Today viewCustomerReportDataDataRow declares a static EntityColumn, viewCustomerReportDataIdEntityColumn, mapped to the "viewCustomerReportDataId" column as a long. A virtual long property of the same name reads it through GetColumnValue and writes it through SetColumnValue. The other entities follow the same pattern, each keyed on its own type name. That per-type naming stops generic code from reaching a key uniformly. I'll rename both the column and the property to IdEntityColumn and Id, and keep the type and the flag arguments as they are. Note that this one is constructed with a single boolean, while qty and others pass two. I'm also importing RT2_5.Models.Interfaces, probably so the partial classes can implement a shared key interface.

The column name string also becomes "Id". That probably has to match the backing schema or view, which still needs a check. Every caller that uses viewCustomerReportDataId or the old column field has to move to the new name. A test should confirm that Id round-trips a value through the row and that IdEntityColumn carries the name "Id".